When a resource's formatted data contains a backslash or a single quote, the resource list placeholder emits a broken inline script, so the list never loads in the answer. Any such characters in the data should come through intact, and the sibling task-list placeholder has the same fault.

Right now the placeholder serializes the items with Newtonsoft, using EscapeNonAscii, and drops the resulting JSON text straight into a single-quoted JavaScript string passed to JSON.parse. The existing comment already admits the problem. A single quote in the JSON ends the literal early. A backslash that JSON put there, such as the one in \" or \n, gets consumed by the JS string parser, so JSON.parse receives text that is broken or has changed meaning. An escaped quote inside a value then becomes a bare quote and ends the JSON string.

I'll escape the serialized text for the JS literal, doing backslashes first and then single quotes, so the quote escapes aren't doubled again. Non-ASCII characters are already \u sequences from the settings. Once their backslash is doubled, they reach JSON.parse unchanged. The task placeholder builds the same script the same way, so it gets the identical fix. A test should feed items containing a quote, a backslash and a newline, then check that the parsed Items match the originals.